Asking the workplace services for an application's size, or sharing a page row's width between portlets, breaks on incomplete data. getSize fails outright when an eapplication file gives no iframe width or height. adaptPortletWidth fails when a single-column layout has an empty cell, or when a portlet refers to an unknown application or one without an iframe width. Instead, getSize should give a 0,0 size and log an error. Width sharing should skip such portlets, leaving their width unset, and still give the others their share. One bad eapplication file or gap in a layout shouldn't stop a whole page from being laid out.

Today getSize looks up the application profile and, if there is none, logs "application profile not found!" and returns 0,0. When the profile exists, it passes IframeWidth and IframeHeight straight to java.lang.Integer.parseInt with no default. A profile built from an eapplication file that has only a Command, like the test file c.XMLeApp, has no iframe values, so the parse throws instead of returning a size. adaptPortletWidth has two weak spots. In the one-column branch it walks rows idxR1 through idxR2 and sets WidthPercent to "100" on every component without checking for an empty grid cell. In the multi-column branch a comment already admits that getAppFromId returns null for an unknown id and that ap_p is dereferenced anyway.

My fix stays local. In getSize I catch NumberFormatException around the existing parse, log a "no iframe size!" error and return 0,0, which matches the existing not-found path rather than adding a new sentinel. In the single-column loop I skip null cells. In the multi-column loop I continue past a portlet whose application is unknown or has a null IframeWidth. That portlet gets no entry in t_tp or t_ap, so it takes no part in the share and keeps a null WidthPercent. I could substitute a default width instead, but there is no sensible number to pick, and an unset width is more honest.

The existing tests for pages w1/P1 and w2/P3 must keep their current expectations, so I'll restructure that test around a helper that builds a CATGrid and returns the widths. The new cases pin down a few things:
- A column with cells at rows 0 and 2 and a gap between them gives "100" to both filled cells.
- A row holding a, zz and c gives "100", null, null.
- getSize on c gives 0,0.

Separately, updateAppConfig should report a failed saveRepo by returning 1 while still applying the new config in memory, and its comment needs to say so.